Choosing View > Multi Layout 1 in the main window should switch to the multi layout, with the preview on top and the thumbnails below it, but today it does not. That layout should work from its menu item the same way the main layout does at start, and a test should keep it working.

At startup the main window builds the menu bar and loads settings. It then calls DAPLayoutManager.Instance.Initialize with mainPanel, the controller and the window menu list, allows focus changes and switches to LayoutTypeMain. The layout manager is never given the temporary display panel, the panel that overlays the contents of a closed pane. The multi layouts probably depend on that panel through InitTempDisplayPanel, and I still need to confirm this in the manager. That would explain why picking Multi Layout 1 does not end in MainMultiBottom. The manager could create the panel itself inside Initialize, but the window owns the controls in mainPanel. So I create the panel in the window, add it to mainPanel and call BringToFront so it sits above the panes. I do this right after Initialize, so the panes already exist, and before the first ChangeLayout.

The test follows the existing start-mode test in LayoutModeTests. It saves a single JPEG, runs the app and clicks the menu item captioned DAPStrings' LOCAL0065. It then reads CurrentLayoutType inside the controller callback and checks that the value is MainMultiBottom. The value must be read inside the callback, while the app is still running. I also extend the class summary to mention the multi layout.